The factory-series pages with IDs 31041 through 31043 can't be opened today. This includes FactorySeriesBatchControl and BatchEditSNFormula4FactorySeries_q, and these pages are now ready. Requests for them should open the pages, while the later IDs starting at 31044 (BDFormulaIO onward) stay disabled until they are ready.

In the page-ID switch, case 31040 always builds BDParm4BomDoorWPPicture_q. Everything after it is wrapped in the BD_PAGES_PENDING guard, starting with case 31041 (FactorySeriesBatchControl) and running through 31043 (BatchEditSNFormula4FactorySeries_q). Unless that symbol is defined, those IDs never reach SetPageResult. The WPFactorySeries pages are now ready, so I'm moving the start of the guard down to just before case 31044, which leaves BDFormulaIO and the rest still excluded. I don't want to define BD_PAGES_PENDING itself, because that would also switch on pages that aren't ready.

The WPFactorySeries classes probably get added to the build in other files. Their constructors need to accept the result of GetPageParams(e), or this file won't compile. Case 31042 sits between the other two and is now compiled as well, so it needs the same check. A test should confirm that 31041 through 31043 return their pages without the symbol defined, and that 31044 still does not.